Changing a calculated field's type in the mask editor should rewrite its formula by wrapping or unwrapping it in the right conversion. Examples are rounding a real to an integer, turning a date or a date and time into a boolean or a number, converting a function's result to a given type, or formatting a real as an amount. The formula enumeration has no entries for these conversion formulas, so the converter cannot name them. It needs to, so that type changes keep a working formula.

The formula enumeration in MyKernel.BI.BI.MyEnum currently ends with IncrustationSqlRequeteSql, the SQL query inlaid in a formula. ConvertisseurFormuleVM switches on the source and target field types. For each case it compares formuleSrc.Formule against, or asks FormuleBIHelper.GetNomFormule for the name of, conversion formulas such as Fonction_vers_date, Date_heure_vers_boolean, Boolean_vers_date_heure, Reel_vers_date and Date_vers_entier. None of those exist in the enumeration, so the converter has nothing to refer to. I am also updating it to use EnumChamp.DateHeure in place of Date_heure, and adding En_fonction and Montant to the field-type enum.

I am appending the nineteen conversion members after IncrustationSqlRequeteSql rather than slotting them in among related entries. That way no existing member's implicit value moves, which matters if formula kinds are stored or exchanged as numbers. The names follow the converter's pattern: a bare target type (Boolean, Reel, Date_heure), a source_vers_target pair, or an action (Arrondir_en_entier, Formater_montant). Each gets a one-line comment saying which conversion it stands for. EnumFormule.Date is used by the converter but I am not adding it, so it probably already exists. I still need to confirm that. I also need to check that FormuleBIHelper.GetNomFormule returns a proper localized name for every new member instead of falling through to a default.

A test should run the converter across the type pairs it handles, including DateHeure to and from boolean, date and real. It should assert that a source already wrapped in the matching conversion is unwrapped and that any other source gets the expected wrapper name for a given language. It should also pin the numeric values of the pre-existing members so they stay where they were.